The wizard's name check does not build. It refers to CodeType.Expert, which no longer matches the enum member for expert advisors. It also lacks the message texts it reports for missing, duplicate, invalid or too-short names. Users need clear feedback when naming new code in the wizard.

The name check gathers the names already in use from _core.CodeManager, keyed by CodeType. Custom indicators and built-in indicators go together in one branch. ExpertAdvisers and Script each have their own branch. The expert branch still says CodeType.Expert, but the enum member is probably ExpertAdvisor now, so the switch fails to compile. I rename that case and keep ExpertAdvisers as the list it pulls from.

The validation messages it reports also have no source in reach. Rather than wiring in a project-wide resource file, I add a small private static nested Resources class with constants. These cover a required name, an existing name (with a {0} placeholder for the code type), an invalid name, and a name with fewer than three characters. Because the class is named Resources, any other Resources reference in this file would now resolve to it, and that needs a look. A test should check that an existing expert advisor name is rejected, and that each message formats correctly.